Starting a new sale through the bridge's NewSaleTask can crash. This happens when the sales view model exists but its SalesCustmizationViewModel is null. Because the method is async void, the failure cannot be caught by callers. The wanted behaviour is that it does nothing in that case.

Right now NewSaleTask checks only that Model?.Model.Model?.SalesViewModel is non-null. It then awaits SalesCustmizationViewModel?.NewSaleTask(...). When SalesCustmizationViewModel is null, the null-conditional call yields a null Task, and awaiting a null Task throws a NullReferenceException. Since the method is async void, that exception escapes to the synchronization context instead of reaching the caller. That can bring down the app. The existing comment even documents this throw.

The simplest fix is to move the null check to the end of the chain and include SalesCustmizationViewModel in the guarded condition. The await can then call NewSaleTask directly without the `?.`. I prefer this to coalescing the task with something like `?? Task.CompletedTask`. The explicit guard states the intent more plainly, and the comment should be updated to say nothing is done. A test should cover three cases: a populated SalesViewModel with a null customization model, which must not throw; a null SalesViewModel, which must also not throw; and the normal path, which must pass both flags through.